In a two-player game, the Demon Knight only ever goes after the first hero. Whichever hero it is meant to hunt, it decides whether to fight, whether to chase or give up, and whether to face up or down using player one's position. A knight meant for player two therefore ignores player two and wanders after the wrong hero. Each knight should chase, engage and turn toward the hero it is assigned to, using that hero's current position. Single-player behaviour, which already follows player one, should stay the same.

Today every distance check in Demon_Knight reads infoSingleton.posPlayer. That covers the follow trigger in Update (closer than 1 unit or touching), the chase in fighting (farther than minDistanciaAttack, give up at 4 or more, MoveTowards at moveSpeed * 1.5f) and the up/down choice in searchOrientation. PlayerMove writes posPlayer only for player one, next to posPlayer1, and writes posPlayer2 for the second hero. So the shared field is really player one's position. Every knight reads it no matter which hero it serves, and a knight whose ai is PLAYER_2 never sees where player two actually is.

The knight already has an ai field that seems to say which player it belongs to, so I will use that rather than picking the nearest hero each frame. Picking the nearest would change which hero a knight goes after, and that is a different behaviour from the one asked for. At the top of Update, right after the STATE_STOP early return, I will copy either posPlayer1 or posPlayer2 into a private posPlayer field once per frame. Every later check in that frame then uses the same point. It also keeps the edit small: the five call sites only swap infoSingleton.posPlayer for the member field, and the thresholds stay exactly as they are. One catch is that searchOrientation and fighting read the cached value, so they must only run after Update has set it. I believe they are reached from Update, but I need to confirm that.

For an ai of PLAYER_1 the value is the same one posPlayer held, because PlayerMove sets both from transform.position. Single-player should not change. I still need to look at how ai is assigned when knights spawn. If it is never set, it falls to the else branch and the knight would follow posPlayer2. Other enemy types probably read infoSingleton.posPlayer the same way and need the same look.

A test should put one hero in a small scene, let PlayerMove keep posPlayer1 current, spawn a knight nearby and move the hero. It should check that the knight closes distance toward where the hero stands. A second case should assign a knight to player two and confirm it follows posPlayer2, not player one.